Deleting schedules from the left program list gives misleading feedback and can crash. When a delete fails in the no-confirmation path, the user sees an error, the delete is tried a second time, the row is still cleaned up locally, and a success message then appears anyway. The confirmed bulk delete always says "deleted successfully" even when some deletions failed. Deleting a schedule whose row is no longer in the filtered view, for example after a rename that no longer matches the search, throws. Users should get an accurate result message, and deleting should never crash.

Today DeleteNoCheck loops over the models. It calls DeleteScheduleData and shows Common_DeleteFailed when that returns false. It then calls DeleteScheduleData again without checking the result, runs FilterSchedules and PostDeletionProcessingOfSchedules for the item, and shows Common_DeleteSuccess after the loop no matter what happened. So a failed delete gets retried blindly, is removed from the local lists as though it succeeded, and still produces a success message right after the error. The confirmed path in the ConfirmCallback is better, because it only post-processes uuids whose delete returned true. But it also shows success unconditionally.

The fix in DeleteNoCheck is to drop the duplicate call and skip the local cleanup for an item whose delete failed. An early continue does that. I track a flag, allDeleted, and show the success message only when every item went through. Each failure already shows its own error message inside the loop, so I add nothing extra at the end. In the confirmed path I track the same flag. After the existing refresh work, I show either success or Common_DeleteFailed, so the user gets one summary message instead of one per uuid. I keep FilterSchedules and the refresh logic running in both cases, because the successful deletions still have to show up in the view.

The crash comes from PostDeletionProcessingOfSchedules, which uses First on ScheduleLists. The existing comment already admits it throws when the uuid is not in the current list. I could guard with an existence check first, but switching to FirstOrDefault is simpler. As far as I know, removing null from the collection just returns false and leaves it unchanged. I should check what type ScheduleLists actually is to be sure it tolerates a null argument. _allScheduleModel.RemoveAll still runs, so the full list stays correct even when the row is not visible. I'll update the comment to describe the new behaviour.

There are a few edge cases. In a mixed batch, the good items should be removed from both lists, the failed ones should stay, and no success message should appear. An empty item list still leaves allDeleted true, so it shows success as before. When every delete fails, DeleteNoCheck shows only the error messages.

Tests should check several things. DeleteScheduleData is called exactly once per item. A failed item stays in _allScheduleModel and ScheduleLists. The success message appears only when all deletes succeed. The confirmed path shows the failure message on partial failure. Deleting a schedule that is in _allScheduleModel but not in ScheduleLists does not throw and still removes it from the full list.